The back chip on this page passes its icon as a hand-copied raw SVG path string. The same string is repeated on other pages, and the nav menu does the same. That makes the intent unreadable and the markup easy to get wrong. The icon should come from MudBlazor's named Material icon set, and how it looks should stay the same.

Right now BuildRenderTree opens a MudChip<string> and sets its Icon attribute to a literal string. That string holds two SVG path elements: a transparent 24x24 box and the left-pointing arrow. Nothing in the code says what the markup draws, so a reader has to decode the path data. The identical string is copied into sibling pages' back chips, and the nav menu's Dashboard and About links carry similar literals. MudBlazor already exposes these glyphs as constants, and those constants are themselves SVG path markup. So I can reference Icons.Material.Filled.ArrowBack and hand the chip the same kind of value it gets today.

I don't want to introduce a local shared constant. That would just move the opaque string somewhere else, when the library name already documents itself. The IconColor, the OnClick to BackTapped, the "Back" child content and the sequence numbers stay the same. The file probably needs a look to make sure the Icons type resolves without a new using. I'll change the sibling pages' back chips and the nav links in the same pass, and update the summary in that file that calls the icons raw SVG. There's little logic to test beyond the component compiling and rendering. A render test could check that the chip still shows an arrow icon and that clicking it still calls BackTapped.